When the test scene is built, the rescue arm gets the player's PositionConstraint, but that constraint has no source. When the arm grabs the player, the player does not follow it. The player should hang just below the arm and move with it, so that rescue behaves as it does in the real game.

The scene setup in GameScene creates a RescueArm, gives it an Animator and two child transforms, and passes it the PositionConstraint from the player. The constraint is used as it is, with no source transform. Whatever RescueArm does to the constraint, probably turning it on and off, there is nothing for it to follow. The player stays where it is instead of moving with the arm.

I will keep a local reference to the player's PositionConstraint. I will add a ConstraintSource that points at the arm's transform with a weight of 1, and set a translationOffset of (0, -2, 0) so the player sits below the arm. I wire this in the scene builder instead of changing RescueArm, because the real prefab probably sets these up in data. The exact offset should be checked against that prefab. A test should pin down that the constraint has one source equal to the arm's transform, and that when the constraint is active the player tracks the arm at that offset.